The goddess popup has a rank button, but tapping it does not show who contributed to the goddess. After a donation, players should see a contribution rank listing their role with its contributed amount, including their own entry. The ranking should close cleanly.

The goddess test today opens UIGoddessPopup, donates, and checks that LevelLabel reads "2" and that the total progress label reads "0/50". After that it moves on to the buff table. Nothing covers the RankBtn. I need the rank button to open the shared GUICommonRankPopUp filled with contribution data. That data probably comes from a server request for the goddess contribution rank, which would mean handling on the client and on the server side in files other than this test. I would rather reuse the common rank popup than build a goddess-specific list, so its Grid rows and Self entry work the same way as other rankings.

The test should click RankBtn and wait for a Grid/RankItem row whose Value is "20", which is the role's donation. It should then check that the Self/Value label also shows "20" and close the popup through BackBtn. Closing matters because the rest of the test goes on with the hub buff checks.